This file system info class looks up its parent device by reaching the device table through a `Devices.` qualifier. The newer info classes (RT-11, CP/M, BRU) name `DevicesDescription` directly. This class should find the same table the same way, so it keeps building and resolving its parent alongside them.

Right now `parentInit` checks `Devices.DevicesDescription.DevicesInfo` for null. If the table is loaded, it copies the table into `infos` and resolves the parent through double casts via object. With the namespace qualifier, this is the odd one out: the new RT11FSInfo, CPMFSInfo and BRU1FSInfo all write plain `DevicesDescription.DevicesInfo`. They rely on the `Ru.RenleRen.Common.Devices` using directive. The qualified form probably no longer binds cleanly once those files are present, or at best it is needlessly inconsistent. The simplest fix is to drop the `Devices.` prefix in both places rather than adding an alias. I still need to confirm that this file has the matching using directive.

Nothing else in the method changes. When the table is absent, no exception is raised and parent stays null, and the casts still fail only at runtime on a mismatched device kind. A test should check two things. Parent stays null before `DevicesInfo` is set, and it resolves to the expected device after the table is loaded.